The names of the tally operation types are inconsistent across the business layer. Debt and claim initialisation in this file uses Chinese-named members (债务账户在手, 债权账户在手), while other code paths use differently named members for the same kind of operation. The wanted outcome is that every place that records a debt or claim operation uses the single agreed English naming. Then records can be filtered and displayed consistently.

When a debt account is created, this code sets DoType to emTallyType.债务账户在手 on the main record (debtInRec) and on the transfer-side record (otherInRec). For a claim account it sets RecDebtInfo rd and, when there is one, otherInRec to emTallyType.债权账户在手. Elsewhere the enum is being renamed to English members. The lending path switches from Claim_Add to ClaimsAdd, and the UI switch moves to names like Out, In and Tranfser. Keeping the old Chinese members here would leave this file on names that no longer match the rest of emTallyType. So I map the debt case to DebtAdd and the claim case to ClaimsAdd. That way claim initialisation and ordinary lending share one value.

This is only a rename. RecType, CateId, IsMain and the -22/-11 category choice stay as they are, and so does the set-both-records comment for rd and debtInRec. One detail: rd is built from debtInRec, and its DoType is then set on rd itself, so I only change the value and keep the assignment in the same place. I still need to check whether stored records keep DoType as an integer. If they do, the renamed members must keep their numeric values, or existing data will read back as a different type. A test should create a debt account and a claim account, with and without a transfer account, and assert DebtAdd and ClaimsAdd on every generated record.